The cut planes' list can only turn a plane on or off and select it. Users want to act on a plane from its list entry as well. They want a way to turn it back so it faces the viewer through the pivot, and a way to nudge it closer or farther along its normal. They also want each entry to show the plane's own colour, which today appears only in the 3D view.

Today this plane object builds only Active and Selected, each as a Property whose change calls target.RequestUpdate, and nothing else from the view can reach it. The target can already give a screen-space plane through GetSSPlaneNormal. A wheel step of 100 already shifts the plane one unit along its normal. So I can expose a command per action instead of asking the list to call into the target itself. Each action is a RelayCommand with no can-execute condition. Sync replaces Plane with target.GetSSPlaneNormal(). Closer and away add 1f to Plane.D or subtract 1f from it. Each one then calls RequestUpdate so the view redraws, because Plane is a plain field and not a managed property.

For the colour I expose a Brush that converts the packed Color through Vortice.Mathematics.Color into a Windows.UI.Color. This matches how AnalysisModule gives the defect list an AssociatedColor. The brush is rebuilt on every read and raises no change notice, so a colour change after binding probably does not show until the entry is rebound. A test should pin down that each move changes D by exactly one unit in the right direction. It should also check that sync leaves the plane equal to what GetSSPlaneNormal returns, and that the brush keeps the alpha and the channel order.